Cloud sign-in fails or signs in as the wrong person when a user or account name contains characters such as "+", "&", "=" or spaces. For example, "maria+site@cloud.example" does not come through intact. Gadget searches and attachment downloads have the same weakness with unusual search text or attachment paths. Every value the app puts into a request's query should reach the server exactly as typed. A failed external login should show the login error and leave nobody signed in.

In the router client, ExternalLoginUser, GetGadget and DownloadAttachment build their request paths with string.Format. They drop userName, accountName, searchText and attachmentPath straight into the query template. The existing comment on ExternalLoginUser already admits that these parameters are not URL-encoded, so a "&" or "=" splits them into extra parameters. A "+" is the worst case because it usually gets decoded as a space. That is why a cloud user like "maria+site@cloud.example" never matches on the server.

I will wrap each free-text value in WebUtility.UrlEncode at the point where it goes into the template. I will leave the numeric and id arguments alone. Encoding the whole formatted string is not an option, because it would escape the "?" and "&" that the templates rely on. Encoding the values before they reach the router would scatter the responsibility across callers. The CloudLogin page builds its own ExternalLogin/mobile URL from AccountName, so it needs the same encoding and a System.Net import. Empty searchText encodes to an empty string, so the default behaviour should not change. A null searchText would probably also come out empty, but that is worth checking.

While I'm on that page, the login handler uses the router response without checking it. It should stop the hub connection once the message arrives. If the result code is not Success, it should show the login-error alert and return before setting App.Info.User. The test should sign in first with an expired token and assert that the error alert appears and nobody is authenticated. It should then sign in as "maria+site@cloud.example" and assert that Home is shown and the stored user name is the exact one.